The account interactors use naming that is inconsistent and sometimes misleading. In the external close-play-session handler, a local response variable is written in PascalCase, so it reads like its own type name. Elsewhere, locals carry leftover names such as "...DevelopOK" or misspelled response names. I want locals renamed to follow the usual C# conventions, with behaviour left exactly as it is, so the code is easier to read and maintain.

In CloseCurrentPlaySessionByAccountId, the external-request variant, the local is declared as CloseCurrentPlaySessionByAccountIdExternalResponse, with the same spelling and casing as its type. It is passed as the out argument to _accountCommonServices.CloseCurrentPlaySessionByAccountIdExternal and then mapped into the builder when success is true. The code compiles, but a reader can't tell at a glance whether Map receives the type or the variable. The fix is to rename it to camelCase, closeCurrentPlaySessionByAccountIdExternalResponse, at the declaration, the out argument and the Map call.

I'm renaming rather than switching to var or inline out declarations, because that keeps the method's shape the same as before. The explicit instantiation stays. It is overwritten by the out value, but the null-request path, where the service is never called, is untouched. Control flow, the success flag and the message "Close current play session was successfully" stay the same. Sibling interactors get the same kind of cleanup: "...DevelopOK" flags become success, and misspelled response names are corrected. No behaviour changes, so the existing tests should still pass. A test only needs to pin down that a successful service call adds the mapped value and the message.